Two things misbehave. Paging a person list by a sort column that many people share, or in ascending order, loses or repeats people from page 2 onward. Separately, creating services while other requests run can break them, because each new service throws away and rebuilds the shared mapper. Every page should hold each matching person exactly once, and services should be safe to build concurrently.

Later pages are built with a `{3} < (select min({3}) from (select top n ...))` filter on the sort column. That only works for a unique column in descending order. With ties, every row equal to the boundary value is dropped. With ascending order, the minimum of the earlier rows is the very first row, so the next page comes out wrong. I'd rather exclude the earlier rows by key: `PER_ID not in` the top-n ids. I'd also add PER_ID as a tie-breaker to every ORDER BY, in the inner subquery and in both page queries. Otherwise SQL Server can order the tied rows differently in each query, and a person slips between pages. The test sorts ascending on a first name that eleven people share. It checks that the last of them lands on page 2 and that pages 1 and 2 together give back exactly the expected ids.

BaseService keeps its SqlMapper in a static field, but it rebuilds the mapper in the instance constructor. So each `new PersonService()` swaps the shared mapper under any request already using it. I'll move the build into a static constructor so it runs once per type, and close the resource stream once it is configured. A test should run 50 creates in parallel, each through a fresh service, and expect all 50 rows. The comment on test parallelization should stop citing the static mapper, since only the shared database remains a reason.